The header control that draws an installation, a single frame or a single module still sizes and places everything with literal pixel numbers: frame and panel widths, module widths and heights, the right edge where modules start, and the gap between modules. The view classes for each mode already describe these dimensions, but the control ignores them. So changing a layout value means editing this control as well, and the two easily drift apart. The control should take its geometry for each view from that view's own definitions, and the layout should look the same as it does now.

Today the control lays out three views with numbers written inline. In the installation view each frame is 442 wide and 320 high, stacked 320 apart. Modules start from an offset of 430 and move leftwards by their width plus a 5 px gap. Ordinary modules are 42 wide, VariableInput modules 63. The inner container is 437 wide and the panel 595. In the frame view the offset starts at 580, which is also the frame width. Ordinary modules are 61 wide and 457 high with the same 5 px gap, and the panel is 575. In the module view the image is 93 wide and the panel is 595.

The need is about keeping one source of truth. ShowingInstallation, ShowingFrame and ShowingModule are the view types this control switches between, and their UpdateLed methods already rely on FrameControl and ModuleControl. They are the natural owners of each view's geometry. I expect they already expose values such as FrameControlWidth, FrameRightXLocation, ModuleWidth, ModuleHeight, DistanceBetweenModules, InstallationControlWidth and PanelControlWidth, because nothing else in the project has to change for this. I still need to check that every member I reference exists with that exact name on each type, and that it holds the same number as the literal it replaces. Otherwise the layout shifts without anyone noticing.

I could add private constants inside this control instead. That would only give the numbers names without tying them to the views that own them, and the duplication would stay. Reading them from the view types keeps each view's sizing next to its behaviour. It also means a future view only has to define its own values.

I am deliberately narrow about what I replace. The 320 used for frame height and vertical stacking, the 457 frame height, the 63 VariableInput width and InstallationControlHeight all stay as they are. Only the values that clearly match a view member change. In the installation view, module height moves to ShowingInstallation.ModuleHeight while the frame height stays at 320. If that member were ever set to something other than 320, modules would no longer fit their frame, so it is worth checking that it equals 320 today. In the frame view the frame's width is set from the same offset variable, so FrameRightXLocation also fixes the frame width. That matches the current 580/580 arrangement. The explanatory comments still quote 430, 580 and the worked examples. They remain correct as examples as long as the values are unchanged.

The order of the subtraction matters and stays the same. The offset is reduced by the module width and the gap before the location is assigned, so the first module lands one width-plus-gap to the left of the right edge. In the frame view the first control keeps its special branch, and only the else branch uses ShowingFrame.ModuleWidth.

A test should pin the resulting geometry for each view, not the symbols behind it. For the installation view, it should check a VariableInput at x = 362 followed by an ordinary module at 315, frames at y = 0, 320 and 640, and a frame size of 442 by 320. For the frame view, it should check a 91 px first module at 484 and a following module at 418, with 457 high controls and a 575 panel. For the module view, it should check a 93 px image and a 595 panel. Those numbers come from the current comments and literals, so equal results show that the refactor changes nothing on screen.